Each test class that checks what a print button's report preview shows carries its own copy of the code that walks the preview's grids and labels. The copies disagree on labels, separators and start point. We want one shared way to read preview text.

Today the HK test walks the last FR_frmMaster child of the screen's MDI parent. It collects only DataGridView rows, each row's formatted cells joined with a space into one string, and asserts that some row contains the expected text. The HI, BM and EV tests each have a private helper doing nearly the same walk, but the copies differ. All three add Label text, HI calls Application.DoEvents first, EV starts from the prcFastReport control, and they join with "|", " " or a line feed. These small differences make a failure in one class hard to compare with another.

I plan to put one Session.Printed(form) on the shared test session. It returns the preview's texts as a sequence, and callers join them or search them as they need. For HK, I pass the same MDI-child preview and keep the Assert.Contains predicate over that sequence. One thing to check: HK matched against whole rows. If Session.Printed yields single cells, a `shown` value that spans several cells would probably stop matching. The HK test should still find its bonus amount in the preview.